When a settings message has no placement id set (it is null), serializing it writes the string field 7 unconditionally. A null string probably fails or emits garbage. Messages with no placement id should serialize cleanly, with the id still always written.

Right now WriteTo always writes field 1 via WriteInt32 and field 7 via WriteString on placementId_. CalcSerializedSize likewise always adds ComputeStringSize(7, placementId_). The comment says both fields are always written, even at default values. But placementId_ can be null, and passing null to the string writer and size calculator probably throws or miscounts. An absent placement id should simply be left out of the output.

My fix is to guard field 7 with a null check in both WriteTo and CalcSerializedSize. That way the computed size and the written bytes stay in step, which is what the comment promises. I'm keeping id_ unconditional because that behaviour is intended, and I'm updating the comment to say so. I'm checking for null only, not for an empty string, so an empty placement id still writes a zero-length field 7. A test should check three things. First, a null placement id serializes without error and omits field 7. Second, SerializedSize matches the actual byte count. Third, an empty string still gets written.